The sample program walks through Jobs 1 to 3 but never shows what happens to drawn objects when the renderer's layer is shown, hidden, or moved to another map. People adopting the renderer need to see that features stay off the map until the layer is shown, leave it when hidden, and that features added after the map changes go to the new map. The demo should make that visible.

Main runs Job1 through Job3, each printing a map or the renderer's default styles. None of them touches SetLayerVisibility, IsLayerOnMap, or assigning Renderer.Map, so the sample never shows the show, hide and change-map behaviour. I'm adding a fourth job in the same style. It takes two fresh GoogleMap instances, named "first" and "second" so the printouts can tell them apart, and builds one Renderer on the first. A local Print helper writes the step name, IsLayerOnMap, and both maps through PrintMap, so every state change is printed in full without repeating three lines each time.

The order of steps matters. I add two features before showing the layer, and the output should leave first empty. Then I show, hide, and show again, add "c" while the layer is shown, and finally set Map to second and add "d". I won't claim what happens to a, b and c on first after the switch. The tests say first keeps its earlier objects and only the new feature lands on second, and the demo output should agree. The unit tests assert these points directly, including that a removed feature's marker leaves the map, so the demo only has to print states and stays free of assertions.